During a full synchronization the SSCC code pull can run before the device configuration has been stored. The configuration carries the SSCC settings that the SSCC pull relies on, so on a fresh or reconfigured device the pull can work against missing or stale settings and SSCC codes end up missing or wrong. The SSCC pull should always see the configuration fetched in the same sync run.

Today GetSequence takes the push-only sequence and makes its second step, the device properties push that loads the sync dates, a shared Lazy<Task> called datesLoaded. After that step it yields a series of SyncStep pulls, and every one of them waits only on datesLoaded. So PullDeviceConfiguration and PullSsccCodes both start once the dates are loaded, and nothing orders them against each other. That is the race. PullSsccCodes compares against SSCC settings stored with the device configuration, so it can read them before PullDeviceConfiguration has written them. A server answer that has SsccManagementEnable set and includes the SSCC role makes this matter.

I'll use the same pattern the method already uses for the dates. I'll wrap the configuration SyncStep, which still depends on datesLoaded, in its own Lazy<Task>. I'll yield a delegate that returns its value in the place where the configuration step used to be, and I'll pass that lazy as the dependency of the SSCC step. The Lazy makes sure the configuration pull runs once, whether the scheduler or the SSCC step touches it first. Chaining the configuration step after the dates keeps the existing ordering. The comment should explain the extra dependency. The configuration handler also probably needs to refresh the authorization cache from the device roles so that role checks made during the SSCC pull see them. A test should serve a configuration with SSCC enabled plus a GetSsccCodesV2 answer, and assert that the SSCC code is stored after a full sync.